The coin-button test in GameTests compares each currency after Clk_Coin with whatever balance the earlier test steps happened to leave. That makes the check fragile. It should start from a fixed, known balance, so the expected coin, dragon and key results are exact and don't depend on earlier state.

Right now the test reads Player.COIN, DRAGON and KEY into locals and asserts that popup.Clk_Coin adds 999999999, 50000 and 500 to them. The earlier parts of the test set the level to 100 and change the parties, so those starting balances are whatever is left over. If a currency has an upper bound or clamps on overflow, which is likely for coin given the 999999999 grant, a large starting value would make "old plus grant" wrong. Resetting all three to 1 right before the click removes that dependence. Setting them to 0 would also work, but 1 tells "added" apart from "overwritten with the grant".

With the locals gone, the expected tuple uses literals: 1 + 999999999L, 50001L and 501L. The L suffixes make the expected tuple's element types match the long Value properties in Assert.Equal. The material and equipment checks keep their relative baselines, because they don't have this problem.